The language setting on the `Language` singleton is exposed under a misspelled member name, `laguage`. Every screen that picks Chinese or English text reads it through that misspelling. This covers product and case deletion prompts, the settings screen, pay prompts, big-picture views and more. The typo is easy to copy and hard to search for, and it makes the code look careless. I want it accessed as `language` everywhere, with no change in what users see. Each prompt, title and button should still choose the same Chinese or English text as before.

Right now every caller checks `Language.instance.laguage` to pick a language. Most compare it to `LanguageType.Chinese`. In this product-item class that happens in `DeleteProduct`'s confirm and failure messages, in the buy-button handler that routes Chinese users to `PopPayView.LoadPayMenu`, and in the error callbacks around `Server.MyProducts` and the add-product failure. The behaviour is fine. The only problem is the name itself, which is a typo and now appears in many files.

I'm renaming the member on `Language` to `language` and updating every reference in the same change. That declaration still needs a look before I start. It could be a field or a property, and if it is serialized in Unity, a rename could drop a saved value unless it carries something like `FormerlySerializedAs`. I'll also check that nothing reaches it by reflection or string name. The other option is to add a correctly spelled alias and leave `laguage` in place. I'd rather not, because that keeps two names for one value and the typo would keep spreading. This is a plain rename, with only the identifier changing. The string literals, the `"确定"`/`"取消"` button labels and the delegate structure stay exactly as they are.

Some callers compare against `0` rather than `LanguageType.Chinese`, for example in `CaseBrowsing`. I'll keep those comparisons exactly as written, because changing them isn't part of this rename. Many more files use the old name than the ones I have open, so I'll rely on the compiler to find any leftover `laguage` reference. A full project build is the real check. A useful extra test sets the language to Chinese and then to English. It should confirm that a sample prompt, such as the delete-product confirmation, still returns the same title and body text as before.